The horror director rules no longer build. They still use the old vocabulary for teams, actor conditions, haunting stages and watcher phases, and an old parameter name for the wall-clearance check. The rest of the game now uses the newer names: hiders instead of survivors, for example, and Hunting as the round phase. This file needs to use the current names too, so the project compiles again. Haunting behaviour must stay exactly as it is: quiet radius, watcher noticing, corner-peek placement, and which players count as lone targets.

This class still refers to names that the shared model no longer defines. The quiet-radius helper compares against `HauntingStage.Manifested`. The facing check tests `watcher.Phase` against `WatcherPhase.Approach`. The corner-eyes search passes `requiredClearance:` to `HouseGeometry.IsInsideWall`. The target filters test for `Team.Survivor` and for `ActorCondition.Normal or ActorCondition.Injured`. Other code, such as the codec validation, already uses `Team.Hider` and `RoundPhase.Hunting`. So the failure here is only stale identifiers, not a logic error.

I will map each old name to the member that means the same thing. `Manifested` becomes `HauntingStage.Manifestation`, so the radius stays at `MaximumWatcherDistance` before that stage and at 14 from that stage on. The watcher phase type is now `WatcherEventPhase`, and its pre-spotted phase is `Watching`. The tighter `NoticeFacingDot` must still apply only in that phase, and `RetainFacingDot` everywhere else. Getting this mapping wrong would swap the notice and retain thresholds without any error, so I will check it against the enum's definition. The wall check takes a named argument `radius` now, and the 0.05 value stays. For lone targets, `Team.Hider` replaces `Team.Survivor` in all three places: the actor's own team check and both teammate scans. `Active` and `Frightened` replace `Normal` and `Injured`. This keeps "able-bodied or shaken, but not captured" as the rule. It probably also leaves `Escaped` actors out, but that needs a look.

I won't add aliases or compatibility shims for the old names. The model has moved, and one vocabulary is easier to follow than two. Comments that say "survivors" can stay for now, because they describe the role and not an identifier. They are a little out of step with the code, though.

Tests should pin down the unchanged behaviour. The quiet radius is the full watcher distance before Manifestation and 14 at Manifestation and later. A watcher in the Watching phase needs the notice dot, while any other phase uses the retain dot. Only human hiders in the Hunting phase qualify as targets. Captured, hidden or falling hiders are rejected, and so are bots and members of the other team. The teammate scans for being alone count only hiders on the same floor who are not captured.